A headshot that kills a bot does not pay the headshot cash bonus and is not marked as a headshot in the kill feed. Non-lethal headshots seem fine. Killing headshots should pay the bonus and show the headshot mark, the same way for every weapon type.

In the melee and projectile hit paths, and in the gun path, the code captures wasAlive, then calls target.ApplyDamage, and only afterwards calls matchManager?.RegisterHit with the crit flag. When the damage is lethal, the death handling inside ApplyDamage probably runs the kill bookkeeping: the bounty, the headshot bonus and the feed entry. It would rely on what the match manager knows about the latest hit, and for the lethal hit that information is not recorded yet. So the kill is probably judged against the previous hit's crit state, which explains why only killing headshots lose the bonus and mark.

The fix is to call RegisterHit before ApplyDamage in all three paths. Melee and projectiles pass false for crit, but they should use the same order so that kill handling behaves the same everywhere. I would rather not re-register after death or add special cases to the death code. wasAlive is still captured before either call, so kill XP stays the same. A test should damage a bot down to 1 HP, land a headshot with the gun, and check that the bot dies, cash rises by 400, and the feed shows "☠ ".